The dungeon ranking panel (UIFbRankPanel) asks the server for rank type 102 and filters replies on that same 102, written as a bare number in four places. The elite-copy panel does the same with 33. Nothing ties these numbers to the ranking types they stand for, so a reader cannot tell which ranking a panel shows. If a value changes in one place but not the others, every reply gets dropped with no clear error. The request value and both reply filters should name the ranking type and clearly stay in step.

Right now UIFbRankPanel sends CG_Show_Rank(102, true) and CG_Self_Rank(102, true). It registers SetData on RANKING_SHOW and SetMyData on RANKING_SELF. Both channels are shared with other ranking panels, so each handler returns early when rankType != 102. The existing comment already warns that the request value and those checks have to match. The panel's debug logging casts rankType to ERankingType, so that enum already holds the rank types. Probably one of its members corresponds to 102, which I take to be FbRanking.

I plan to swap every literal 102 for (int)ERankingType.FbRanking. I'll write the cast inline in the request calls and in both comparisons rather than adding a private constant to the panel. Two reasons: the enum is already the shared vocabulary, and the elite-copy panel gets the same treatment with EliteCopyRanking in place of 33, and UIFbRankItemDetail with FbRanking in place of 102. A local constant would leave each panel with its own name for a server-defined value. The doc comments and inline comments that say "102" should name FbRanking instead, so they don't go stale.

This only works if the enum values really are 102 and 33. That needs a check against the ERankingType definition before I rely on it, because a mismatch would quietly filter out every reply. Nothing else about behaviour should change. The early returns and log messages stay the same. A test should open the dungeon panel and confirm the top list and the self-rank header both fill, and that a reply with another rank type is still logged and ignored.